Calls on service results throughout the project use unreadable method names. One builds an error result and the other asks whether an operation succeeded. Every service method, including the attachment rename and replace code, leans on these two calls, so the flow is hard to follow. A reader cannot tell which branches return failures and which test for success. Please give both operations clear, descriptive names and update every caller. This is purely for readability: results, error messages and control flow must behave exactly as they do today.

This file has the attachment rename logic. It loads an attachment by id and returns an error result when it is null. It normalises newName and returns an error when the name is unchanged. An IOException turns into an error carrying a localised message, and the general catch blocks either rethrow or return an error built from ex.Message. A second path builds a newAttachment from the old one's fields. It then calls one member that adds it and another that removes the old one by attachment.Id, and throws an Exception if either result reports failure. All of this goes through two opaque members of the result types: the static error factory on ServiceResultBase<T> and the instance success check. Readers have to work out what they mean from context every time.

The need is naming, not behaviour. I want ServiceResultBase<T>.CreateError for the factory and Succeeded() for the check, and every call site should read that way. I'm renaming the members outright instead of adding readable aliases next to the old ones. Aliases would leave two spellings of the same operation and let the unreadable one keep spreading. A straight rename also means the compiler flags any call site I miss.

The factory has several overloads, judging by the callers. Here it takes a string array. Elsewhere it takes a List<string>, an existing Errors collection from another result, or an error code plus a message. All of them have to carry the new name, or callers will end up split between old and new spellings depending on the argument type. The success check stays a method rather than a property. Switching it to a property would touch every caller's syntax and possibly serialisation, and that goes beyond a rename. The `!` negations in the rename path stay as they are, so the throw conditions don't flip.

Nothing else in these methods should move. The error text passed in stays identical: the encoded literals, the localised IOException message, and ex.Message. The null check, the equality check against attachment.Name, and the rethrow conditions in the catch blocks are also untouched. Several call sites use fully qualified paths like WelreLio._x_xxx__xx_xxx___.ServiceResults.ServiceResultBase<...>, and those need the same rename. Otherwise they simply won't compile, which is at least easy to catch.

Beyond this file, the definitions themselves have to be renamed in ServiceResultBase and in whatever result type defines the success check. Every caller across the project needs updating too, including the thought, attachment-location and upload services. I still need to look for anything that refers to these members by string: reflection, serialisation attributes, or scripting bindings. The compiler won't catch those. Any derived or sibling result class that overrides or duplicates the success check needs a look as well.

For tests, the main guarantee is that nothing behaves differently. I'd pin down that renaming to a missing attachment id yields a failed result whose Succeeded() returns false. Renaming to the same normalised name should also fail, and an IOException during the file operation should produce a failed result rather than escape. On the replace path, a failing add or delete should still throw. The factory overloads should produce equivalent failed results whether they get an array, a list, or a code and message. A clean build of the whole solution confirms no caller was left on the old names.